The scene builders repeat the same long expression in several places whenever they need a blank sprite under a named child: create the child, give it a blank renderer, then add the AlriLix component. It turns up for the civilian's balloon hint, the meter's button sprite, and the panel's transformer and rescue icons. The repetition is noisy and easy to get subtly wrong. Sprite fields should be wired up through one shared helper, without changing what gets built.

Right now each of these call sites spells out AddBlankRenderer(AddChild(parent, name)).gameObject.AddComponent<AlriLix>() inline. The civilian does it for m_BalloonHint under root. The meter does it for m_ButtonSprite under its own gameObject. The panel does it for m_TransformerIcon and m_RescueIcon. They all do the same three things: make a child with the given name, put a blank renderer on it, and attach the AlriLix sprite component. So they can share one shared helper that takes a parent GameObject and a name and returns the AlriLix.

I'll put that helper, AddBlankSprite, next to AddBlankRenderer in the shared helpers region of the partial Scenes class, so every scene file can reach it. Its body is exactly the old expression. That means the object tree, the child names and the component types stay the same, and so do the values handed to Set.

I don't want to fold this into AddBlankRenderer behind a flag. Many callers want only the renderer, such as the meter's m_MeterRenderer and the world map, and a flag would make them harder to read. Other renderer-only uses stay as they are.

One edge case: the meter's button sprite hangs off meter.gameObject, not meterContainer, and the panel icons hang off panel.gameObject. Each call must keep its original parent.

Another part of this file set is tidied up too. The menu-only city and bot arrays give way to the shared GAME_CITIES and GAME_CHARACTERS. The menu builders now use the shared arrays instead of the literal form, and that's fine for now.

A test should build the civilian, meter and panel. It should check that each sprite field points to an AlriLix on a child with the expected name under the expected parent, and that the child also carries the blank renderer.